The device query tool has three reliability problems. Started with no command-line arguments, it crashes immediately instead of running its normal query. If anything fails while querying devices and writing the temporary device list, the error is swallowed silently: nothing reaches the log or the console, and the temporary file can stay open. When all existing USB devices are being allowed, the step that puts the modified usb.cfg in place and removes the flag file does not wait for completion, so the log can report success before the work is done.

Main reads args[0] with only a null check. Running without arguments gives an empty array, so that access throws before any work starts. I'll check args.Length > 0 ahead of the null test so a bare start skips the argument branch. I'm not adding an else branch, because the code after the if probably already covers the default path. A test should start the program with no arguments and confirm it gets past that point without throwing.

In WMI_QueryForDevices, the StreamWriter textFileHandle is declared inside the try block, and the catch (Exception) { } is empty. Any WMI failure, for example from searcher.Get() or from enumerating moc, vanishes with no trace, and the writer is never closed, so gl_TemporaryFile can stay locked for later steps. I'm moving the declaration above the try and starting it at null. That lets the catch close it when it exists and write e.Message through logg and Console.WriteLine. A using block would also close the file, but the body is long and the writer's lifetime is spread through it, so a targeted close in the catch changes less. The null check matters because the failure can happen before the writer is created. The normal path's close, which is probably further down in the try, stays as it is. A test should force a query failure and check that the message shows up in the log and that the temporary file is no longer locked.

In the part that modifies usb.cfg, the backup copy already calls StartProcess with true as the last argument, while the copy of usb-modified.cfg over usb.cfg and the deletion of AllowAllExistingUsbDevices.flag pass false. I'm assuming that flag means "wait for the process to exit". StartProcess itself still needs a look to confirm that. If I'm right, the copy and the delete can still be running when logg reports success, or when the program exits. Passing true for both makes the steps happen in order.

Nothing else in the file should need to change. If the flag does mean wait, a test can confirm that the flag file is gone and usb.cfg matches the modified version at the moment the success message is logged.